The hand-written protobuf serializers for the area, item and related pomelo messages do not build against the protobuf library this project references. Every varint field header names a wire-type member that the library apparently spells differently, so the whole serializer partial class fails to compile. We need these writers to build against the library we actually ship. The bytes on the wire must stay exactly the same: same tags, same varint encoding, same rules for omitting zero fields. Clients and the server must keep reading each other's messages without any change.

Each writer method, such as the ones for TransmitRequest, TransmitResponse, TeamHead, teamDungeonStepAwardPush and tempPackageDataResponse, writes its int32 fields the same way. It calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) and then ProtoWriter.WriteInt32. The comments describe the intended encoding. Field 1 as a varint has header byte 0x08, so scene id 5 becomes 0x08 0x05 and 300 becomes 0xAC 0x02. Some fields, like s2c_code, add_ap, add_money, weapon_type and head in TeamHead, are always written. Others are skipped when they are zero.

The problem is the enum member name. The protobuf library we reference probably names the varint wire type Variant, as older protobuf-net versions do, rather than Varint. Every reference to WireType.Varint then fails to resolve. The same pattern appears in several other serializer files in this partial class, so the build breaks in many places at once, not just here.

I could upgrade the library to a version that has Varint. I could also add a local alias or constant and point every call at it. An upgrade would touch the reader side and other behavior across the whole project, which is far more risk than a spelling mismatch justifies. An alias would leave a project-specific indirection in code that otherwise calls ProtoWriter directly. The smallest correct fix is to use the library's own name, WireType.Variant, at every call site. Both names refer to wire type 0, so the tag bytes come out the same: (n << 3) | 0. The comments that explain the 0x08 header remain accurate.

Only the header calls change. The zero checks, the always-written fields, the list loops and the trailing ProtoWriter.AppendExtensionData calls all stay as they are. So the existing quirks stay too: a zero optional field is omitted, and a negative int32 is sign-extended to ten varint bytes by WriteInt32. I also have to cover every other serializer file in the same partial class, including the pvp, role-snapshot and bag/mail ones. Otherwise the build still fails elsewhere. In one of those files, the using for pomelo.mail is probably unused or does not resolve, and it can go while I am there. The reader side likely compares incoming wire types against this same enum, so I still need to check those reads for the old name.

Nothing here should change the on-wire encoding. The real risk is missing a call site. After the replacement, the build itself is the check, and I should search the whole project for any remaining WireType.Varint.

A test should fix the exact bytes, because the point is that they do not move. A TransmitRequest with sceneId 5 should serialize to 0x08 0x05. A response with s2c_code 300 should start with 0x08 0xAC 0x02. A TeamHead with all-zero ints should still emit fields 1 and 2 but not fields 3 and 4. A teamDungeonStepAwardPush with add_exp 0 should emit no field 4. A round trip through the matching readers should reproduce each object, including any extension data.